The discovery test for the drawing data extractor only covers drawings added one by one as individual files. The wizard also lets users add a whole folder of drawings, and it records each drawing found in that folder as a selected file of the folder. This path is not tested, and a drawing can then reach discovery twice: once through the folder and once as an explicit file. The test should also build a drawing list from a folder plus a separate file and check that discovery still reports the expected types and properties.

Right now the test helper Discover creates a fresh extractor from DxExtractionSettings, sets the ExtractFlags, adds each drawing name as a DxFileReference relative to m_host.Folder, and asserts that DiscoverTypesAndProperties succeeds. DiscoversTypesAndPropertiesOfTheDrawings passes FirstDrawing() and SecondDrawing() as plain files, so the folder entries of the DrawingList never take part. Users often pick a folder in the wizard, though, so discovery needs to work with that kind of list too.

I'll give Discover an IDxFolder parameter that can be null. When it is not null, the helper calls DrawingList.AddFolder before adding the files. The existing callers in BlockPropertiesFollowTheDefinitionsAndReferences pass null, so those tests keep their current behavior. I prefer this to a second helper because the flag setup and the discovery assertion stay in one place.

In the main test I first call SecondDrawing() so the file exists on disk. Then I build a DxFolder over m_host.Folder with the "*.dwg" pattern and the recursive flags. To mimic what the wizard does, I enumerate the folder with GetEnumerator(m_host.Folder) and add each match to SelectedFiles as a DxFileReference. FirstDrawing() is also passed as an explicit file, and it probably exists on disk by the time of that call too. That means the folder enumeration does not pick up the first drawing, since the loop runs before FirstDrawing() is called. The test therefore covers the case where one drawing appears as a folder member and another as an explicit file, and the discovered types should not be skewed by that mix.

Other callers of Discover in this file would break with the new signature, but the only other ones are the two calls in the block properties test, and both get null. The assertions after discovery can stay as they are: DOOR is in use, and the rest of the checks on types and properties. What the test pins down is that a folder-based drawing list, combined with an explicit file, still yields the same discovered types, property maps and unit consistency.